A brand-new player who taps Play on the main menu lands on world select, then the stage list, and has to find and tap stage 1 before anything starts. That is three screens of choosing before a first game, with nothing yet to choose. What I want is this: while stage (0,1) has not been made available, Play goes straight through the load screen into the first world's stage 1. Once stage 2 opens up, Play should lead to world select again as it does now. The UI tests need to follow the new route and show both cases.

In the menu setup, mode 0 always sets `GoToWorldSelect` as the callback of `sliders[0]`, pointing at the remembered world with stage_index 0. Every other mode opens its own world's stage list. So a fresh save always goes Play, Play, then "tap 94 100" on the stage-1 cell. I mean to keep one check inside the mode-0 branch. If `GameState.Current.IsStageAvailable(new GameData.StageID(0, 1))` is true, the callback stays `GoToWorldSelect`. If not, it becomes `StartGame`. The world and stage indices and the slider type are set just as before, so `StartGame` should read world `worldSelect` and stage index 0. I still need to check that `worldSelect` is 0 on a fresh save, so that it really starts stage 1. Tying this to the availability of (0,1), and not to medal counts or a first-run flag, is simplest, because it follows the same unlock rule the stage list already uses. A player who has won stage 1 gets the full menu again.

Most of the work is in the tests. The `StageOne` helper becomes Play plus a wait of 280 and the welcome tap. The intro, crash and medal tests now drive that route. Tests that really need world select or the stage list must first mark stage 1 as won with `WithMedals(1)`. That means world select, the stage select test, the store tests and `WithPack()`. Their "Stages complete" text rises from 0 to 1 of 10. The stage-select tap moves from 250 to 403, probably because stage 1's cell now differs or stage 2 is the next one worth probing. The door test adds gold on (0,1). The purchase test can no longer check that the gamedata file is missing, because seeded medals write one. It checks that `DLC_Unlocked` reads "0" instead.

The renamed test should pin down that a new player's Play shows "Loading..." and then stage 1 with the RedBall. The tests seeded with `WithMedals(1)` show that world select comes back once stage 1 is won.